Controller declares two overlapping enums for scene indices, Scene and SceneCode. They use the same numbers but the names differ, for example MAIN_MENU versus MENU. The duplicate should go, leaving one source of truth for scene indices, so the two can never drift apart and callers stop guessing which one to use.

Controller carries two enums. Scene has MAIN_MENU = 2, HEROES_MODE = 3 and QUOTES_MODE = 5. SceneCode has MENU = 2, HEROES_MODE = 3, SKINS_MODE = 4 and QUOTES_MODE = 5. HeroesMode uses Scene in three places: the Escape handler in LateUpdate, ResetMode after it deletes the hero profile, and the BackToHome button. Each one casts to int and passes the result to MoveToScene. QuotesMode does the same in its LateUpdate, its profile-reset path and its BackToHome. I keep SceneCode because it is the superset and also covers SKINS_MODE. Dropping it instead would mean adding that entry to Scene.

Every member of Scene maps to a SceneCode member with the same integer: MAIN_MENU becomes MENU, and the mode entries keep their names. Because of that, each call to MoveToScene receives exactly the same index as before, and scene flow does not change. After Scene is deleted, the compiler will flag any reference I missed. Other scripts may still use Scene, so that error list needs a look. A quick manual check should confirm three things: Escape and the back button land on the menu, and a reset reloads the current mode.